The screen/world conversion helpers quietly hand back the input position unchanged when no camera is given. That hides miswired canvases: UI lands in the wrong place instead of failing where the mistake is. The helpers should always convert through the given camera and fail loudly without one. The hours:minutes:seconds formatter should also be shorter, with exactly the same output.

Right now CalculatePositionFromTransformToRectTransform and CalculatePositionFromRectTransformToTransform each check whether camera is null and, if so, return the position untouched. That turns a missing camera into a silent layout bug. I am removing the same kind of defensive fallback across the Qn UI classes so misconfiguration shows up immediately. Without the guard, a null camera throws at the WorldToScreenPoint or ScreenToWorldPoint call. Screen Space Overlay canvases legitimately have no camera, so any caller that passes a null camera for that case needs a look before this goes in. The unused canvas parameter stays as it is.

The time formatter clamps negative input to 0, then builds the string with a StringBuilder and three temporaries, which is the only use of System.Text. I am collapsing it into one concatenation of (seconds / 3600), (seconds % 3600 / 60) and (seconds % 60), each formatted with "D2", and dropping the using. Operator precedence keeps the minutes expression identical. D2 is a minimum width, so 100 or more hours still prints every digit. Tests should check that 0 gives 00:00:00, that 3661 gives 01:01:01, that clamped negative input gives 00:00:00, and that conversions with a real camera match the camera's result with z set to zero.